The shared routine that runs a stored procedure and returns its DataSet does far more than return data. Whenever a result set has a single column named "exportjob", it treats that as an instruction and performs it on the client: deleting files on the FTP area, writing a sheet, zipping it and uploading it. That work belongs to the server's export procedure. Client-side file handling inside an ordinary query call is surprising. It also alters the returned data. The routine should return exactly what the server sent, and only fetch and unpack the export the server produced.

Right now, after the query helper fills the DataSet, adds an empty table if none came back, clears the parameters and closes the connection, it calls exportjob(ds) before returning. exportjob looks at every table. A table with exactly one column named "exportjob" and at least one row is read as a step. The first three characters of that row pick the action and the text from the fifth character onward is the argument. "del" deletes an FTP file and ignores a WebException. "bcp" turns the table before it into a tab-separated text with a header row. "rar" puts that text into an in-memory zip under "SovereignFTP/" plus the sheet name. "ftp" uploads the archive. Any other exception from a step is added as a new row to that step's own table.

The trouble is that this is the server's job, which sp_exportasrar's shell steps are described as doing, being replayed inside a general-purpose data call. Every caller of the helper pays for the scan. Any procedure that happens to return an "exportjob" column sets off FTP deletes and uploads from the client. The returned data can also be changed, because error messages get appended as rows. There are quieter faults as well. A "bcp" step at index 0 would reach for ds.Tables(-1). An "ftp" step without an earlier "rar" would write from a Nothing archive and only show up as an error row. I'd rather remove the whole thing than patch those cases. The helper goes back to filling, closing and returning the DataSet unchanged.

One alternative would be to keep exportjob and call it only from prepareexcel, since that is the only path that needs an export. That would still leave the client reproducing the server's export format: the zip layout, the tab-separated sheet, the file naming. prepareexcel's contract is simpler. It asks the server to export a view packed under rarname on its FTP area, then fetches and unpacks it so the temp folder's SovereignFTP\<sheet> exists. I'll keep that contract and reword its summary so it no longer points at exportjob.

ftprequest only existed to serve exportjob and Download. With exportjob gone, Download is its only caller. I'll inline it there, building the FtpWebRequest from My.Settings.FTP plus the file name, setting the DownloadFile method and the NetworkCredential from FTPUser and FTPPass, exactly as the helper did. Download's streaming into dir & filename stays as it is. The imports still need a look. ZipArchive and ZipArchiveMode were used in the deleted code, but prepareexcel probably still needs zip support to unpack the download, so I won't drop any import without checking.

The edge case I care about is a procedure whose results legitimately include a one-column "exportjob" table. After this it comes back as-is, with no extra rows and no FTP side effects. Callers that used to read the appended error rows to detect failures will no longer find them. The server's own shell output is where such errors belong, so any code checking for them should probably be reviewed.

For tests, I want one that runs a procedure returning an "exportjob"-shaped result and asserts that the table count and row contents are unchanged, with nothing touched on FTP. Another should check that prepareexcel, against a server that really writes the archive, still leaves the expected sheet under the temp folder. The UI tests for the registration and login screens go through this helper on every query, so they should keep passing unchanged.